The software id 10 is hard-coded in several places, including the two login paths that fetch the agent registration link for the special OEM, and the main window's visit-count request. If the product id ever changes, these calls report the wrong product. Every place should use the application's single configured software id, so that one value controls them all.

In the login form, both branches that open frmYihaotong check whether Constant.OEM2 equals the special OEM id. If it does, they call GetAgentIdUtil.GetAgentId with a literal 10, the user name and OEM2, then store the returned RegLink in linkReg.Tag. Otherwise they use RWXCom.GetOEM("reglink"). That literal 10 is the software id. The same number is hard-coded in the main window's ipcount navigation, and the window title hard-codes 7.5. Those now read from AppObject.Constant, through SoftID and SoftVersion. So the login calls should take QQGroup.AppObject.Constant.SoftID as well, rather than keeping a second local constant or a parameter of their own.

I change only the first argument. The OEM comparison, the user name, OEM2 and the fallback branch stay exactly as they are. I still need to confirm that SoftID is typed so that it fits GetAgentId's first parameter, probably an int, and that its value is 10, so nothing changes at runtime. A test should check that, for the special OEM, both login paths request the agent id with Constant.SoftID. It should also check that other OEMs still get the reglink value.